The plan tests and the job tests both clear folders and write the same "floors" plan before each test, and each class does it in its own way. PlanTests clears only the plans folder and makes three tests write the plan themselves. JobTests repeats the folder loop and the plan write inline. This duplication makes the fixtures drift and adds noise to every test. The setup should be shared in one place, so each test starts from the same clean plans folder with the floors plan already written.

Right now the PlanTests constructor deletes and recreates Blueprint.PlansDir, and that is all it does. BuildPlan, PreviewPlanAndClear and SnappedPieceWaitsForItsTarget each begin by calling WritePlan("floors", Floors). The JobTests constructor has its own loop over Jobs.JobsDir and Blueprint.PlansDir that deletes and recreates each folder, and then it calls PlanTests.WritePlan with PlanTests.Floors. The two classes share the same starting state but spell it out twice, and the plan write is scattered across individual tests. Nothing in the code stops one class from changing while the other keeps the old behaviour.

I'll add an internal static helper on PlanTests, NewPlans(params string[] more). It empties and recreates the plans folder plus any extra folders passed to it, then writes the floors plan. The PlanTests constructor becomes a call to it with no arguments, and the JobTests constructor calls it with Jobs.JobsDir. I put the helper in PlanTests rather than a separate base class because WritePlan and Floors already live there and JobTests already reaches into PlanTests for them. A params argument lets JobTests add its folder without a second method. I build a List from the extra folders and append PlansDir, so the plans folder is always handled last. Its contents get written right after, so the order doesn't matter.

With this, every plan test starts with floors.json already present. Any plan test that expects the plans folder to be empty, or expects "floors" to be missing, would now see it. I should check the remaining tests in the class for that case. The three tests that wrote the plan themselves lose that line. Their assertions stay the same, so running the suites should show the same results as before, with both test classes passing from the shared setup.